The language-selection code in TextCtrl keeps the chosen language in a cryptically named private field, `lc`, and its debug log prints that same opaque label. It should use a name that matches the saved setting it mirrors, so the UI text code is easier to read and maintain.

In Start, TextCtrl copies GameManager.current.data.langNum into a private int called `lc`. It logs that value and then calls ChangeLanguage, which switches on it. Code 1 is Korean, 2 is Japanese and 3 is English. Any other value leaves the labels as they are. The name `lc` says nothing and has to be mapped back to `langNum` in the data. The log line "lc :" is just as unhelpful when I read the console.

I am renaming the field to `langNum` so it matches its source, and I am updating the log text and the switch to use it. This is a pure rename. The switch cases, the assignment order and the dependency on GameManager.current existing at Start all stay the same. The field is private, so no other class can refer to it. A quick check should confirm that each language code still sets the same labels as before.